The timed-log service no longer fits the rest of Core. The database layer's bulk upsert, the settings service's add-or-update call and the timed-log type enum have all moved on, and this service still calls them the old way. It needs to line up with them again. Saving tasks, pushing them and storing the definitions hash must keep working as before. Cooling logs must still finish when the lowest target is met. Also, when a timed log is started, reminders must be scheduled only for steps that truly have no reading yet, judged by what is actually stored.

Right now the service saves its tasks by calling `_database.TimedLogTasks.UpsertAll` with a `recursive: true` argument in three places: on start, in `SaveTimedLogTasks` and after a push batch. The completion check switches on `TimedLogType.Chilling`. Storing the definitions hash calls `AddOrUpdate` with a named `overwrite:` argument. The upsert now takes a `runInTransaction` flag, so all three calls move to that. Each batch is then written in one transaction. The enum member is now `Cooling`, and its condition stays `temp <= allTemps.Min()`. For the settings call I pass `string.Empty` by position. The parameter probably isn't named `overwrite` any more, and I want the same value to keep going into the third slot.

The less mechanical part is reminder scheduling. The loop that follows the opening reading walks the in-memory `timedLogTasks` list. Its comment says that when the opening reading meets the final target, later steps are filled and so get no reminder. That filling probably happens through the stored rows, not this list. If so, the loop can see stale `RecordedTemperature` values and schedule reminders for steps that are already done. I'll re-read the rows from the database by the first task's `UniqueTimedLogKey` and schedule from those. I keep the `!IsStart && !RecordedTemperature.HasValue` filter.

Edge cases: every row for the log must share that key, or steps get missed. Reading back after the upsert only works if the upsert succeeded; what the catch block does on failure still needs a look. A test should start a cooling log whose opening reading already meets the lowest target and assert that no reminders are scheduled. A second test should start one that doesn't meet it and assert that a reminder is scheduled for each step after the start.